The remote item model no longer builds against the shared enums the rest of the client now uses. Display modes are now list and large icon, and locations are local and remote. The explorer view's remote tree should also offer a favourites root ("즐겨찾기") beside my folder, guest, share and trash, and the remote model needs room for a share-member root. Remote items must satisfy the item base class's child-change hooks without reacting to local shell events, since remote children only come from server listings. The goal is a remote side that builds and browses again.

Today every RemoteItem constructor passes BrowseLocation.ONLINE to the base. Its default display type is DisplayType.Small, and icon selection compares against DisplayType.Large in three places: the SHGFI flag, the choice of icon cache, and the shell image list size. The shared enum file now defines DisplayType as List and LargeIcon, and BrowseLocation as Local and Remote. LocalItem is already moving to List and LargeIcon. So RemoteItem has to follow, and the mapping is direct. List is the small-icon mode and becomes the constructor default. LargeIcon takes every former Large branch, so large icons still use the large cache and the extra-large image list, and everything else falls back to small.

The guest folder permission checks use FolderPermissionType.Download and Upload. The enum now probably spells these DOWNLOAD and UPLOAD, and I'll confirm that where it is declared. UploadAndDownload and None keep their names, so only those two members change, in the guest icon choice and in the permission lookup that reads roleDownload and roleUpload. The behaviour stays as it is: both flags set give up-and-down, one flag gives the matching single permission, and neither gives None.

The new explorer view builds the remote tree from fixed roots, including a favourites root, so RemoteFolderType needs that member. I also want a share-member root for the sharing screens. Each member carries a StringValue that ends up in the icon cache key "Directory_" plus the value. I keep the spelling favorireRoot because the explorer view already refers to it by that name. I put both members after trashRoot and before movieStreaming, with the other roots. That matters because one check returns folderType > RemoteFolderType.movieStreaming to separate real content folders from roots and special entries. Placed before movieStreaming, the new roots fall on the root side of that comparison, which is what I want. Placing them after it would wrongly class them as content folders. Inserting them does shift the numeric values of everything after trashRoot. I still need to check whether any of these values are stored or sent to the server as integers. The server code mapping probably goes through StringValue, but that needs a look.

The item base class probably now declares createSubItem, deleteSubItem, changeSubItem and renameSubItem for shell change notifications. A remote item has nothing to do with those, because local file system events never name a remote path and its children come from the server listing through ReloadForce. I make them empty overrides with a short comment saying so. Trying to map local paths onto remote items would only risk corrupting the tree.

The Multicast and InProcessMessaging usings are left over and refer to namespaces that are probably going away, so I drop them. I'll check that nothing left in the file relies on them.

A test should build a RemoteItem with no display type given and confirm it is List and located at Remote. A LargeIcon item should ask for large icons while a List item asks for small ones. The guest permission combinations should map to the right FolderPermissionType. The content-folder check should be false for favorireRoot and shareMemberRoot and true for a type after movieStreaming. Calling the four sub-item hooks on a remote folder should leave its children unchanged.